When the work-instruction input screen loads, it clears the explanation text but leaves the amendment reason checkboxes as they were. Reasons ticked before a reload stay ticked and can be saved by mistake with a new entry. Every load should start with all reason boxes unticked, the same way the explanation starts empty.

Today ClearInputScreen empties txtExplanation and calls ResetAllErrProMsgs, and its summary says nothing from before the load is left behind. The amendment reason checkboxes are outside it, so their checked state survives a reload. The fix is to uncheck them in the same method, since it already runs at the start of every load. Unchecking each box one statement at a time would make a very long method. I put the codes 01 through 19, plus the 02a, 02b and 02c variants, into a CheckBox array and loop over it. ChkWIAmdCod21 gets its own statement outside the array. There is probably no code 20 box, but I should confirm that.

I also need to check whether any CheckedChanged handlers on these boxes fire when they are unchecked during load, and whether they could set error messages. ResetAllErrProMsgs runs afterwards, so any such messages would still be cleared. A test should tick several boxes, including 02b and 21, reload the screen, and assert that every box is unchecked and the explanation is empty.